Two faults need fixing in the customization property support. First, the type converter that shows ribbon image sizes as localized text checks for and casts to the split-button list style enum instead of RibbonImageSize, so image-size values are not shown with their localized labels. Second, the editor that loads a markup file from disk never closes the XML reader it opens, which can leave the file locked after editing.

In ConvertTo, the converter tests whether value is a RibbonSplitButtonListStyle and builds the "PROP_Value_" resource key from that enum. The converter near the top of the file is meant for image sizes, though. A RibbonImageSize value therefore fails the check and drops through to base.ConvertTo, which gives the raw enum name and not the localized string. Going by the surrounding code, this looks like a copy from the list-style converter where the type was never swapped. The fix is to test for and cast to RibbonImageSize, so the key becomes "PROP_Value_" plus the image-size name. A test should convert each RibbonImageSize member to string and get the localized resource back, and should check that other value types still fall through to the base.

In EditValue, the XmlTextReader is a local declared inside the try, after new Uri(s). Nothing ever closes it, so the file handle stays open until finalization. I could wrap the reader in a using block, but then its lifetime would run inside code whose failures end in the empty catch. The finally already puts the cursor back, so I move the reader declaration above the try, initialize it to null, and close it in the finally when it is non-null. That covers the normal path and the path where parsing or showing the dialog throws. If the Uri constructor or the reader constructor throws, reader stays null and nothing is closed. A test should open a file through the editor and check that it can be deleted or rewritten afterward.